Several test fixtures build the same axis-aligned square path by hand with a run of MoveTo/LineTo/Close calls, and only the corners differ. We want a single shared way to build these rectangles across the test project, so the copies stop drifting apart and the fixtures get shorter.

In AddPuppet, the world test builds a Path by hand. It moves to (-40, -40), draws lines around to (40, 40) and back to (-40, 40), then closes the path and fills it into a canvas group called "root". Another Bubblegum test does the same for a 0..10 square. PathFillTests already has a private static Square(path, x0, y0, x1, y1) helper that traces this contour. The best fix is to make that helper internal and give it a doc comment, rather than add a new helper elsewhere. Both test files live in one test assembly, so internal is enough to reach it.

The world test then needs a using for Dormouse.Syrilio.Tests.Bubblegum and can call PathFillTests.Square(new Path(), -40, -40, 40, 40) inline. I'll check that Square closes the contour and keeps the same vertex order as the old code, so the NonZero fill is unchanged. Existing tests should still pass without edits.